Paged queries return the wrong rows on every page after the first. The boundary used to find where a page starts skips more rows than lie before StartIndex, so records get silently skipped. Each page should begin exactly at StartIndex, with no gaps.

On pages other than the first, the SQL is built in three layers. The innermost selects the top N sort keys in order, a func aggregate (probably max or min, depending on direction) picks the last of those, and the outer query takes the top rowc rows whose key lies beyond that boundary, using orderx. Today N is EndIndex-1. That makes the boundary the key of a row near the end of the page being requested, not the one just before it, so most of the page is skipped. The fix is to use StartIndex-1, which makes the boundary the key of the last row before StartIndex. The rest of the query stays as it is.

Edge cases: the first page takes the other branch, so the StartIndex-1 value of zero probably never reaches this code, but I should check. The approach also relies on the sort key being unique, because ties at the boundary can still drop or repeat rows. A test should ask for page two and page three of a known ordered set in both ascending and descending order. It should confirm the rows follow on from the previous page with none missing or repeated.